In the portal, a pull-down gesture reloads the page even when the user has scrolled partway down, so trying to scroll back up can throw away what is on screen. Pull-to-refresh should reload, and resend the startup tokens, only when the page is at the top. Anywhere else, the same gesture should just scroll the page.

The portal test drives the simulated device with a pull and expects right away a line matching "[webview] js: window.startup('<40 hex>','<40 hex>'". Nothing before the pull sets the page's scroll position, so every pull reloads. That is the behaviour I want to narrow. The refresh should fire only when the web view is scrolled to the top. Gating the gesture on the page's scroll offset is probably the simplest fix, rather than some separate "refresh enabled" toggle that the page would have to manage. The swipe-refresh wiring and the device-run harness still need a look, because the script has to accept a "scroll N" command that sets the web view's vertical offset.

For the test, I first scroll to 400 and pull. Then I assert that the transcript goes straight from "> pull" to "> scroll 0" with no webview output in between, which proves nothing reloaded. Next I scroll to 0, pull again, and match the startup call after that second pull. Anchoring on "> scroll 0\n> pull" ties the reload to the at-top pull and not to the earlier one. The tail of the test stays as it is: the logout through js onLogout, the form checks and tap btn_signup. The fingerprint test in another file now also expects the dialog line with its #99000000 background, and that has to hold as well.